The annotation, dimension and catalog dataset wizards need their standard columns built with exact settings: alias, whether nulls are allowed, length, default value and, for some, a domain. Today a wizard column can only be built from a name, type, alias and geometry, with every other setting left at its default. Nothing marks a column as one the feature class kind requires. Each wizard also needs its own copy of these standard columns, so that one user's edits do not change the shared lists the next wizard starts from.

Right now a `Field` is built from a name, a data type, an alias and a geometry. That constructor fills `_properties` with the type's `FieldProperty` entries and hooks `FieldProperty_PropertyChanged` so edits get validated. The only flags are `IsReadOnly` and `IsNameReadOnly`. That is enough for a user-added column, but not for the standard columns of annotation, dimension and catalog datasets. Those need a chosen nullability, sometimes a fixed length or default, and sometimes a domain. Nothing on the column says the dataset kind requires it.

I'll add a second constructor that chains to the existing one and then overrides the starting values. The catch is the handler the base constructor attaches. If I set `PropertyValue` with it still attached, validation runs against a half-configured column and could mark it invalid before it is finished. So for each property I detach the handler, assign the value, and then reattach it only to `fpDefault` and `fpLength`. That is probably the same set the base constructor watches, but I should confirm it so the new constructor doesn't quietly watch more or less than the old one.

The arguments need sentinels. A negative `length` keeps the type's default length. A null `defaultValue` keeps the existing default. A null `domain` adds no domain property, and a non-null one appends a `fpDomain` entry with the localized Domain label. `allowNull` is always applied.

Next, a required flag. I'll add `IsRequiredField` as a notifying property next to `IsReadOnly`. The annotation field utilities (`ValidateAnnoFields`, `GetAnnoFields`) probably decide which columns to keep and which to emit with `Required` set based on it. A user column like "Owner" in the annotation test stays unflagged and is left to the table. I need to check how those utilities use the flag, and how the dimension and catalog utilities do, since they aren't part of this class.

For isolation I'll add a copy constructor taking a source `Field` and an `Item`. It calls `InitializeDataTypeList` and copies `_name` and `_dataType`. It builds a fresh `Properties` collection with new `FieldProperty` instances, hooking the handler only on the default and length copies, and copies the three flags. The copy is shallow at the value level: `PropertyValue` objects are shared, which is fine for the numbers, booleans and strings these hold. The `projectItem` argument goes unused in this code; I'll keep it so callers can pass the wizard's item. Copying into new `FieldProperty` objects is why wizard edits no longer reach the shared default lists. Reusing the list of an existing instance would share the same objects and leak changes. `Item` comes from `ArcGIS.Desktop.Core`, so that using is needed.

Tests should cover several things. Building a default column raises no validation and sets `allowNull` as given. A length of -1 leaves the type default. A null domain adds no domain entry. Editing a copy's properties leaves the source untouched, and the copy keeps `IsRequiredField`, `IsReadOnly` and `IsNameReadOnly`. At the wizard level, the annotation test pins the end result: the required columns plus FeatureID survive and come out as required, the user's column is dropped, and an unset text length becomes 255. Dropping Status fails the check, and a list linked by GlobalID fails without FeatureGlobalID.